Filtering waybills by an upper mail date misbehaves: the end-date bound in the WHERE clause is built from a full DateTime in the machine's local culture format, so the server can misread or reject it. The end-date filter should work reliably regardless of regional settings.

Today the query builder appends `AND WayB_MailDate <= '{0}'` and fills it with `Convert.ToDateTime(dateWayB_MailDate2.EditValue).AddDays(1)`. string.Format turns that DateTime into text with the current culture's date and time pattern. On a Chinese or other non-invariant locale, that text may not parse as the date the database expects, or may parse with day and month swapped. The start-date filter just above uses the control's trimmed text, which is a different path. The simplest fix is to format the end bound with `ToString("yyyy-MM-dd")`, an unambiguous form. Adding one day and then dropping the time keeps the whole chosen end day inside the range.

The same filter-building pattern appears in another screen, and I give it the same formatting. While here, I can drop the `UI.ReportForm.ReceviableInfo` using, which looks unused. A test should set the end date and check that rows mailed on that day are returned.